Several game test classes each carry their own private copy of the same helpers: spelling a word on the letter wheel, watching a rewarded video to the end or cutting it short, and confirming a store purchase. The copies have already drifted apart in small ways, such as what waiting is bundled in, and new tests would need yet another copy. Tests should share one definition of each helper so the suites behave the same way and stay easy to extend.

RewardTests keeps private static versions of Spell, Watch and Pay. Spell presses the first matching wheel letter, enters the rest, releases, and runs the loop for a second. Watch reaches into EditorAdProvider's private _videoAd, asserts that it is active, and clicks "Reward" or "Interrupt". Pay invokes SDKBridge's private Message with the product id. BonusWordTests and ProgressTests hold near-identical copies. BonusWordTests' Watch also runs three seconds afterwards. ProgressTests' WatchVideo steps once before looking and only rewards.

I am moving these into the shared GameTest base as protected statics, with the usings they need: Linq, EventSystems and UI. Then I am deleting the per-class copies. Keeping copies per file, or adding a mode flag to Watch, would keep the drift going. So the shared Watch does no waiting of its own, and each caller adds its own wait after the call. In BonusWordTests that means a three-second run after each Watch. In ProgressTests it means a Step before each call to Watch(true). RewardTests' own Watch never waited, so its calls stay as they are. Its PassLevel and Next helpers stay in the class, and because PassLevel calls Spell by name it should now resolve to the base version. I still need to check whether RewardTests' remaining usings are now unused. The existing reward, bonus and progress tests should pass unchanged, since the gold totals and counters they assert on are the proof that the shared helpers match the old behaviour.